The startup screen mishandles updates. Every time it records a version in the update history file, the entries already there vanish, so the history only ever holds the latest record. After a newer version is found and its installer is launched, the screen closes, yet the startup work keeps running, touching a closed form and possibly opening the main window anyway. Starting the Windows service can also hang forever if the service never reports Running. The history should keep every earlier entry, nothing should continue once the installer has taken over, and a stuck service start should fail instead of blocking.

Three places in this form read the update history file before writing to it. Each one follows the same steps: read the text into existingJson, check it, then deserialize it into existingData. The check is inverted. When the file has content, the code overwrites existingJson with "{}" and deserializes that, so existingData ends up empty. When the file is empty, it skips deserializing and keeps the fresh, empty dictionary. Either way the earlier records are dropped. The new entry is then added to an empty map and written back, which wipes the history. The fix is small: substitute "{}" only when the text is null or empty, and always deserialize after that. I also want to check whether the file can hold only whitespace or the literal null. Deserializing either would probably give null and break the later add, but that is a separate question from the inverted condition.

The second problem is what happens after await DownloadUpdate(). DownloadUpdate closes this form once it has started the installer. The caller then carries on. It checks File.Exists(update_dosya) and moves down the rest of that branch, which probably leads to the main form. Once the surrounding task completes, it also sets progressIndicator1.Visible on a disposed form. I return right after the await when IsDisposed is true, and I put a second IsDisposed return just before the progress indicator is touched. I prefer this to passing a flag out of DownloadUpdate. The form being disposed is exactly the condition that matters, and checking IsDisposed needs no change to DownloadUpdate's signature or its other callers.

The service start calls sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout, so a service that never comes up blocks forever. I give both calls a timeout of TimeSpan.FromSeconds(30). After that time WaitForStatus throws, and the exception has to land in an existing catch. I still need to confirm which handler wraps these calls in this form. Form1 has the same pattern in its service start, so it gets the same 30-second timeout and a corrected comment for consistency.

Some edge cases need care. Disposal can happen between the two checks, which is why both are needed. If the installer fails to start, it is worth confirming whether DownloadUpdate still closes the form. The test expects it to show an error containing Win32Exception and still close. The history writes also need to keep ids unique. They pick a random key, and with real data now kept in the file, a collision with an existing key would matter where before it could not. That deserves a look.

A test should seed the history with one older entry, for example 1.0.16 with status 1, and set the app up as behind a newer version. It should run acilisForm in an empty temp working directory, where starting msiexec fails. The test then asserts five things: the "Yeni bir güncelleme bulundu." message appears, an error mentioning Win32Exception follows, the installer file was downloaded, the form disposes, and no Form1 opens afterwards. It also checks that the history now holds both 1.0.16/1 and the new 1.0.17/0, in that order.